Saving a grid search as a user query doesn't work properly any more. The grid's search parameters can now be the older WELDEBEX PanQuery objects, but the saved query's QryList expects FDVSQL PanQuery entries. Saved searches must store parameters of the type the query object uses.

Right now, when b_saveqry is set and the grid control has both SearchParams and a SearchType, the code assigns SearchParams straight to tmpqry.QryList. It then tags the brukersporringer row with kategori and objvariant "SEARCH". The event args elsewhere are moving from WELDEBEX to FDVSQL. The search window, though, may still produce WELDEBEX's PanQuery objects, which carry the same fields under a different type. Handing that list over unchanged probably breaks code that casts QryList entries to FDVSQL.cObject.PanQuery.

A direct cast between the two PanQuery types won't work, since they are unrelated types. So I'll build a new ArrayList and, for each entry, create an FDVSQL.cObject.PanQuery and fill it with JTLib.cFunctions.CopyFields. Entries that are already FDVSQL's go through the same copy, so both sources are handled. A test should save a search whose parameters are WELDEBEX PanQuery objects and check that QryList holds FDVSQL PanQuery entries with matching field values.